The pathfinding and grid code is wordier than it needs to be. The world-position overload of FindPath spells out a null check and a copy loop by hand, and the comments repeat one another. Grid also keeps width and height fields that only restate its array's size. Make it leaner with no change in behaviour.

Right now the Vector3 overload of FindPath converts grid coordinates and calls the int overload. If that returns null, it returns null. Otherwise it builds a new list and adds grid.GetWorldPosition for each node. The null-conditional operator with List.ConvertAll does exactly this in one expression: null stays null, and each node maps to its world position in order. A foreach into a new list is one other shape the code suggests, and it is what I am removing. I am also merging the two comments above the breadth-first FindPath into one line. It keeps the essentials: steps up, down, left or right over walkable nodes, the start holds the moving chess, and the result is a shortest path. The field comment on grid goes.

In Grid, GetGridObject can bound-check against gridArray.GetLength(0) and GetLength(1), so the width and height fields go. I need to check that nothing else in Grid still reads them. The test should still pin down the 21-node path around the wall and the null result once the gap at (3,7) is closed.